OrdersService no longer compiles now that the shared base service offers a file-download helper. The Excel export actions still need to check that the template workbook exists and report the "template not configured" error when it is missing, so exports keep working.

Both export paths in OrdersService, the one around line 279 and ExportOrderProductionAsync, build the template path under the web root. They then call File.Exists, relying on System.IO being in scope. BaseService is gaining a protected File(Stream, string, string) method, so the exports can return a FileResult the way a controller does. In C#, simple-name lookup inside a derived class finds that inherited member before it finds the System.IO.File type. As a result, File.Exists now binds to a method group and fails to compile. Renaming the helper would break the controller-style File(...) calls it exists for. A using alias would still lose to the inherited member. So I fully qualify the call as System.IO.File.Exists.

Path.Combine and the Oops.Oh messages do not change. Other services that derive from BaseService and use File.Exists or File.ReadAll* probably hit the same error and need a look. A test should check two things for each export: with the template present, the action returns a file download, and with it missing, the action raises the Excel_Template_Not_Exists message.